The steamroller's tuning numbers are scattered as bare literals. The spec's run time and top speed, the slope cap, and how far the break-through box reaches ahead per unit of speed are each typed in place. The slope check already compares against Steamroller.MaxTilt, but the correction still rotates by a fixed 35°, so retuning one value silently breaks the rest. Each value should be defined once and read everywhere it is used.

Right now the ground-normal code decides whether to cap by comparing the angle against Steamroller.MaxTilt, then rotates world up toward n by a literal 35 degrees. The two agree only by coincidence. If someone raises MaxTilt, slopes between the old and new limit stop being capped, but steeper ones are still clamped to 35, which is a discontinuity. The spec also repeats 12 and 6 for Duration and MaxSpeed. The break-box lead h = 2.31 + f * 0.15 hides its per-speed factor in a literal too, and its comment only works out (3.21 at 6 m/s) because of that 0.15.

I will make the spec read Duration and MaxSpeed from Steamroller, use MaxTilt in the RotateTowards call, and pull the 0.15 into a named lead factor beside them. I am not touching the 2.31 base or the lo/hi bounds, because they describe mesh geometry, not tuning. The comments still quote 35°, 6 m/s and 3.21, so they will be stale if the values change; I'll probably phrase them in terms of the names. A test should check that a slope steeper than MaxTilt comes back at exactly MaxTilt for a non-default value, and that Spec.MaxSpeed and Spec.Duration match the steamroller's values.